This file's using directives include namespaces it no longer draws on: the facade, the consumer char-values data access, the MVP and the visitor namespaces. They add noise, create needless coupling to those assemblies, and trigger unused-import warnings. Drop them without changing behaviour.

The file imports dramevel.bi.facade, dramevel.ip.bi.bics.dataaccess.consumer.charvalues, dramevel.ip.bi.pioneer.core.mvp and dramevel.ip.bi.pioneer.core.visitor alongside the pioneer common, core and controls namespaces. As the code now stands, nothing in it appears to resolve a type from those four namespaces, so they are probably leftovers from earlier work. Keeping them hides the file's real dependencies and keeps references to the facade and consumer data-access layers alive for no reason. The other directives, including System and the DimensionSynchronization models, stay as they are.

I remove only those four directives and touch no code. Aliasing or suppressing the warning would leave the false dependency in place. The risk is an extension method or type that resolves only through one of those namespaces, so the compiler has to confirm this. The other files changing alongside this one may need the same look. No behavioural test applies; a clean build with no new unresolved symbols is the check.